After starting a second game in the same session, the hint button misbehaves. A new setup should leave the hint off, so one click turns it on. With the hint on, hidden digit buttons must not leave stale buttons from the previous game visible at the same spots.

The form keeps static state that outlives it. The handler on hintPB is already hooked only once, but the static hint flag is never reset during setup. So after leaving via leftArrow and setting up again, the flag carries over and the first click can toggle it the wrong way. The current test even asserts that the flag is false after one click, which encodes this. Setup also creates a new suBT for each slot in suBUT without taking the old one out of the form's Controls. A stale button can then sit at the same Location as a digit the hint has just hidden, so the digit still appears.

I'll set hint to false next to where hintPB gets its off image. I'll also remove each old suBUT[x] from Controls before replacing it. Calling Remove on a control that is not there should probably be harmless on the first setup, but that needs a check. The test should assert that hint is off after the second setup and on after one click. For each empty cell, every hidden digit button must have no visible suBT at its Location, and at least one digit must be hidden.